The battle logic is cluttered with explicit casts to Character wherever a hero or enemy goes into a list of characters. Examples are building target lists for items and abilities, restoring saved defenders, collecting all living characters, and splitting the combatants into player and enemy parties. CharacterHero and CharacterEnemy already convert implicitly to Character, so these casts add noise and imply a conversion is needed when none is. The same pattern appears in tests. The code should read cleanly with no redundant upcasts and no change in behaviour.

Right now BattleLogic fills several List<Character> collections and writes an explicit (Character) cast before each entry. Some entries come from the Heroes or Enemies arrays. Others come from the lists returned by GetLivingHeroes and GetLivingEnemies, which hold CharacterHero and CharacterEnemy. The code paths involved are save-load reconstruction of lastDefenders, the ENTIREPARTY and single-hero branches of UseItem, and the ENTIREENEMYPARTY, BODYSWAP and default cases of the enemy-targeting switch. The rest are UseItemOnAllEnemies, GetAllLivingCharacters, and the TurnSide switch that splits living combatants into playerparty and enemyparty.

The casts are upcasts. The elements of h, l and l2 are typed CharacterHero and CharacterEnemy, and adding them to a List<Character> compiles without a cast, so they derive from Character. For the Heroes and Enemies arrays, I still need to confirm the element types are Character subclasses; if one were declared as some unrelated type, that cast would be doing real work. Assuming they are, each cast is an identity-preserving reference conversion that the compiler inserts implicitly anyway. Removing it changes nothing at runtime: the same object reference lands in the list, and no new exception path is added or taken away. The surrounding logic stays as it is. That includes the ReadBool side flag and ReadInt index on load, the "at most two" bound on BODYSWAP, the last-slot-first hero ordering, and the null and IsAlive checks.

I could swap the loops for AddRange, or for LINQ's Cast<Character>() and Concat. List<Character>.AddRange accepts an IEnumerable<CharacterHero> through covariance, so that would shorten the ENTIREPARTY and all-enemies loops. But it touches control flow, and the ordering guarantees in GetAllLivingCharacters are subtle. This change is purely about redundant casts, so I keep every loop and switch exactly as it is and only drop the cast. That keeps the change easy to review: each edit is visibly behaviour-neutral.

Edge cases are limited. Null entries are guarded the same way before and after. In the hero loop of the party split, only IsAlive is checked, with no null check; that stays as it is and is out of scope. Out-of-range indices from the save stream, or from indexEnemy in UseItem, throw the same way as before, because indexing happens before the conversion.

The same cleanup should be applied wherever the pattern appears. One known case is the items test, which casts EquippedActives[0] to InventoryItem before concatenating with run.Items. That cast is redundant only if EquippedActives already has an element type that Concat with run.Items can accept, which I need to check before dropping it. I'll also look for other (Character) upcasts in the project so the style is consistent, without hunting beyond obvious matches.

No new test is strictly needed, because behaviour is unchanged. The existing tests should still compile and pass, and they serve as the check. If I want something pinned down, a test on GetAllLivingCharacters is the most useful. It should assert that heroes appear in descending slot order followed by enemies in slot order, with dead and null entries skipped, so any later refactor toward AddRange or LINQ cannot quietly reorder turns.